Access-right values in the entry screens are spelled inconsistently. The same state is written `ReadWrite` in some places and something else in others; "no rights" is `NoRight` here but `None` in sibling code; hidden cells are `Denied` or `NoAccess` depending on the author. Readers cannot tell whether these are different states, and comparisons against one spelling can silently miss values produced under another. Every cell-rights property for movement entry should use the single canonical name for each state, matching the rest of the rights vocabulary, with no change in what users can see or edit.

The movement-entry view exposes one right-type property per cell. Examples are `Date1MvtCelluleRightType`, `Quantite2MvtCelluleRightType`, `NumeroMvtCelluleRightType`, `TauxTVARightType`, `CelluleActiviteAnalytiqueRightType` and `MontantsTVAMvtCelluleRightType`. Most of them start from a default of `Lanlavik.Rights.RightType.ReadWrite`. They then ask `MouvementStrategieBase` for a more specific value when `Module`, `DossierId`, `ExerciceId` and `CompteId` are all set. `MontantsTVAMvtCelluleRightType` is different: when `Module` is null it returns `NoRight`, while nearby code in the same codebase already uses `RightType.None` for that meaning.

The problem is vocabulary drift. The rights enum appears to carry several names for the same states: editable (`ReadWrite` vs `Update`), no rights (`NoRight` vs `None`), and hidden (`Denied`, `NoAccess` vs `Hidden`). I want one set everywhere: `None`, `ReadOnly`, `Update` and `Hidden`. This file only needs the editable and no-rights renames. The hidden renames belong to other modules, such as the dictionary-access view and the data grid's `ActionsOnGroupsRightType`. `ReadOnly` is already the single spelling, so it stays as is.

I could keep the old names as aliases and only stop using them in new code. But that leaves the ambiguity in place, and aliases make it easy to reintroduce the mixed spellings. Changing every call site to the canonical names is mechanical, and it lets the enum's legacy spellings probably be retired afterwards. Inside this file the change is purely a substitution. No conditions move: the `Module != null` and `GuidHelper.IsNullOrEmpty` guards, the calls to `DonnerDroitsAffichageDate`, `DonnerDroitsAffichageQte` and `DonnerDroitsAffichageNumero`, and the `CheckBusinessResult` handling all stay exactly as they are.

The main edge case is equality of underlying values. This is only behaviour-neutral if `NoRight` and `None` share a numeric value, and likewise `ReadWrite` and `Update`. I still need to look at the enum to confirm that. Comparisons matter even more than assignments. The grid's `UpdatedVisualRights` sets `IsReadOnly` from `rightType != RightType.ReadWrite`. The style-printing screen compares `ModificationCodeRightType` against `ReadWrite`. The contract screen does the same with `CalculerTVA`. If any strategy method such as `DonnerDroitsAffichageTauxTVA` returns a value produced under a different name that is not numerically equal, those checks would flip. So every comparison site has to move together with the assignments.

Beyond this file, the same substitution has to reach every consumer of the enum:
- the parametrage screens that pick `None` or the editable value from `ValeurObligatoire`;
- the `DonneRightTypeLibelleMouvement` override;
- the password-change initialisation of `AncienMotDePasseRightType`;
- the account-selection criteria's `CptSelectionVisibilite` default and its assignment;
- the contract `BoolToRightType` call.

The grid also has a related trace-level rename, from `MsgError` to `Error`. I should search the whole solution for the legacy names, including XAML bindings or converters that might reference them as strings. A grep-driven sweep is the way to make sure nothing is left on an old spelling.

For tests, I would pin down what each property returns rather than its spelling:
- `MontantsTVAMvtCelluleRightType` yields `None` when `Module` is null.
- The date, quantity and number cell properties yield `Update` when any of `DossierId`, `ExerciceId` or `CompteId` is empty.
- `TauxTVARightType` yields `Update` without a module.
- A grid given `Update` is not read-only, while `ReadOnly` makes it read-only.

A test asserting that the old and new enum members compare equal, while both still exist, would also guard against an accidental behaviour change during the transition.